The UI test classes each carry their own copies of the same reflection helpers: reading a private field up the class chain, the binding flags for that, and a way to run an action while closing and recording whatever modal dialogs it opens. The main-window tests use an older dialog catcher that records every private string field of a box, so its text differs from what the outbox tests record. I want one shared set of these helpers, used by the main-window tests, so that all the test classes report dialogs the same way and a fix applies everywhere.

Today MainWindowTests defines a private F<T> that walks up the base types until it finds a field of the given name, and a Shown helper. Shown starts a 100 ms WinForms timer, runs the action, then calls Application.DoEvents once. On each tick it takes the first open modal form and records all of that form's non-public string fields joined by spaces, then closes the form. Call repeats the full binding-flag mask inline. OutboxTests and SentItemsTests each have their own Any constant and their own copy of F<T>, and OutboxTests has its own Modal helper. It records "type: text" using the box's msgbox_text field, or the form's Text if that field is missing. It also keeps a set of boxes already seen, picks the most recent unseen modal form, and can pass a non-message-box form to an answer callback instead of closing it.

The need is duplication, plus two dialog catchers that disagree. Shown's output depends on whatever private strings a box happens to hold, and it can pick the same box again on a later tick if that box has not gone away yet. Modal is the better-defined of the two, so I keep Modal, F<T> and Any in the shared Db class as public members and drop the copies. The three classes then probably reach them through a static import of Db. I still need to check that each file has that import and still needs its other using directives.

I could instead move Shown into Db and point the outbox tests at it, but that loses the answer callback and the seen-set the outbox tests depend on. Changing MainWindowTests over to Modal is the smaller step. It also means a message box is reported the same way in every class.

The difference that matters is timing. Shown ran a DoEvents after the action, and Modal does not. In Load the window is only shown, not run modally. Without a pump, a message box raised by work queued after Show might never appear while the timer is alive. So in Load I put the DoEvents inside the action, calling f.Show and then DoEvents, which keeps the old behaviour. The handler calls (tsmHideModule_Click, tsmUnhideModule_Click, the RefreshAll refresh, and the outbox tsbClose_Click) are passed straight to Modal. Those assert that nothing is shown. Any box they raise synchronously is modal and runs its own message loop, so the timer still fires for it.

The failure case, where the Web API address is unreachable, asserts that some recorded entry contains "The workspace folders could not be read". Under Modal, an entry is the type name, a colon, and the msgbox_text value. A substring check still matches as long as the message box type exposes that field; the outbox tests already rely on this. If the box were some other form, only its Text would be recorded, and the message could be lost. That is worth confirming when the test runs. The empty-list assertions do not become stricter, because Shown also recorded non-message-box modal forms.

The tests should still show that loading the main window raises no dialog. They should show that hiding and unhiding modules, refreshing, and closing the outbox stay silent. They should also show that the unreachable-address case surfaces the folder-read error text. Beyond that, the outbox and sent-items tests must still compile and pass against the shared F<T>, Any and Modal, with no behaviour change, since their bodies are the same as before.